A wrap content list shows only the rows it already holds as children. When the content count is larger than that, the extra entries never appear. Tests have to build rows by hand, or touch prefab paths so rows exist. Lists should grow to the count they are given, so every entry gets a row.

Today SetContentCount stores the count and then loops over the existing children of the transform, updating or hiding each one. It never creates a child. A list holding fewer rows than the count silently drops the rest. That is why tests poke at "Item0".."Item2", or attach a prefab row as "Row0", before opening a view. I want the list to own its rows. On the first call I take its first child as the template, or a child named "ItemTpl" when there are none. A blank prefab makes that template when asked. I keep an inactive copy of it, saved before any update changes the first row, and then instantiate copies until childCount reaches count. A wrap content built in code with no row still gets no template and stays as it is.

The flag parameter stays untouched. Growth only goes up. Extra rows beyond the count are still handled by the existing loop. The tests then have to stop pre-touching rows. They should wait for row i to exist and be active, through a shared Row helper. They should pin down exact child counts, for example two rows for two stones.